The dossier search code still wraps the return value of `Parameters.Add` in an explicit `(SqlParameter)` cast before it sets the `@MatchSearchlocation` value. This is noise that hides what the line does. It is part of a wider cleanup of needless casts in the F2 dossier server code. Behaviour must not change: the parameter is still added only when `matchSearchLocation` is non-null, with the same name, type and value.

In both search paths, when `matchSearchLocation` is not null, the code adds `@MatchSearchlocation` as `SqlDbType.Int` and sets its value through `((SqlParameter)commandWithSearchLocation.Parameters.Add(...)).Value`. If the command is a `SqlCommand`, its `Parameters` is probably a `SqlParameterCollection`. That collection's `Add(string, SqlDbType)` already returns `SqlParameter`, so the cast does nothing. I should confirm the declared type of `commandWithSearchLocation`. If it were a plain `DbCommand` or `IDbCommand`, the collection's `Add` would not take this overload at all. That suggests it is already strongly typed and the cast simply adds nothing.

I'm taking the cast out and leaving the `Add(...).Value = ...` chain in place. Building a separate `SqlParameter` and adding it afterwards would be more churn for no gain. The null guard stays, so commands without a match location stay the same. `@SearchLocation` is still set to -1 beforehand. The same cleanup runs through the other F2 handlers, which drop casts such as `(int?)`, `(UserInfo)`, `(EsdhPartyWithId)` and `(F2Dossier)`. A compile check plus an existing search test with and without a match location should cover this. The test should pin down that the parameter shows up only when a value is given.